The device data object classes are full of redundant explicit casts. Examples are casting `MethodBase.GetCurrentMethod()` to `MemberInfo` before indexing, and casting `typeof(IMappableNetworkDevice)` to `object` before concatenating it into exception messages. These casts add noise and make the property accessors and guard clauses harder to read and review. The code should be cleaned up so it reads like idiomatic hand-written C#. Compiled behaviour, exception message text and stored values must stay exactly the same.

Today `TranslateAddress`, `TranslateProtocol` and `TranslateStreamingProtocol` each throw an `InvalidOperationException` when `this` is not an `IMappableNetworkDevice`. Each builds its message by concatenating a string with `(object) typeof(IMappableNetworkDevice)`. The `IsBypassed` property reads and writes through the indexer, passing `(MemberInfo) MethodBase.GetCurrentMethod()`. In both places the cast adds nothing. String concatenation with a `Type` already resolves to the object overload and calls `ToString()`, so the message text is unchanged. `GetCurrentMethod()` returns a `MethodBase`, which already derives from `MemberInfo`, so the indexer accepts it through an implicit conversion.

I am dropping the casts rather than, say, introducing a helper that wraps `this[MethodBase.GetCurrentMethod()]`. A helper would change the call frame, and `GetCurrentMethod()` must run inside the accessor itself to identify the right property. The casts that carry meaning stay. These are the `(bool)` conversion from `ValueAccessor` on the getter and the `(ValueAccessor)` conversion on the setter, which is presumably a user-defined conversion the indexer relies on. In sibling files the intermediate `(DataObject)` on setters can go for the same reason, but the `(DataObject)` before the typed getter cast is probably needed and should stay.

The one thing to check is overload resolution on the indexer. If another indexer overload takes `MethodBase` or some other type, removing the cast could bind differently. That still needs a look. A test should confirm that `IsBypassed` round-trips a value. It should also confirm that the three translate methods still throw with a message naming `IMappableNetworkDevice` when called on a non-mappable device.